Some names in AimeSelect mislead or are misspelled. The static colour field is spelled `origianalcolor`, and the local in `Awake` is called `Singletondel`, which doesn't say what it holds. Readers stumble over these. The names should read plainly, and behaviour must stay exactly the same.

In `Awake`, AimeSelect keeps a single `SingleInstance`. If one already exists, it stores the old instance in a local, points `SingleInstance` at the new one, and calls `DestroyImmediate` on the old object. `Start` saves the SpriteRenderer's starting colour into a static field. `Update` later restores that colour when it is not blanking the aimer. Nothing is broken. The problem is only the names: the colour field is misspelled `origianalcolor`, and `Singletondel` hides the fact that the local is the previously selected instance being replaced.

I'll rename the field to `originalcolor` and the local to `oldSelected`, and leave the logic untouched. The field is private static, so probably no other file refers to it, though the whole project is worth a quick search to be sure. A similar naming cleanup is going into other scripts at the same time. No new test is needed. The scene should still compile, still keep only one aimer when a second one awakes, and still restore the aimer's colour.